The add-in's forms and modules refer to the Evdavia library types by partly qualified names, such as Evdavia.NET.WpfUi.Publishing.ucManageDistDirectives or Evdavia.NET.Publishing.PublishingDirectivesManager. When another name called Evdavia can be reached from inside the project, these references can bind to the wrong place and the build breaks. I want every such reference in the distribution-directive, reporting-tree and distribution-settings code to point clearly at the external library from the root. The build should then stay stable whatever namespaces the project adds. The forms must work exactly as they do today.

In frmManageDistributionDirectives, the hosted WPF control is declared as Evdavia.NET.WpfUi.Publishing.ucManageDistDirectives and is created in the load path with the active workbook and GetPublishingDirectivePath. The edit, delete and rename handlers each declare a local DistMeta and, where needed, build a new Evdavia.NET.Publishing.PublishingDirectivesManager. VB resolves a dotted name like Evdavia.NET by starting from the innermost enclosing namespace and working outward. If the project's root namespace, or anything under it, holds a member named Evdavia, the compiler finds that one first and never reaches the external assembly. The result is a "not a member" error or, worse, a silent misbinding. The project probably has, or is about to get, exactly that kind of clash. The fix is to anchor each reference with Global so lookup starts at the global namespace.

I could rename whatever clashes, or add an import alias at the top of each file. Renaming means touching code outside these forms and might break other callers. An alias adds a new name that readers have to learn. Global. is the language's own tool for this. It is mechanical, it is explicit at each use site, and it changes nothing about which type is meant once the clash is resolved. I'm leaving the file-level Imports lines such as Imports Evdavia.NET.ReportingTrees alone. As far as I know, VB resolves Imports from the global namespace anyway, but I should confirm that in the build rather than assume it.

The same pattern repeats in several places that all need the same treatment. In frmManageReportingTrees there is the ucManageTrees field, its constructor call, and the TreeMeta locals in the edit, delete, rename and duplicate handlers. In modReportingTrees there is the ucReportingTree field, the ReportTreeEntity return type, the ReportTreeManager and PublishingDirectivesManager instances, and every use of Evdavia.XLBI.ReportTreeInfo. That includes its constructors and the NoXMLReportInfoException catch clause. The catch clause matters a lot: if it bound to the wrong type, the fallback that builds a blank tree would silently stop running. frmSetupDist's ucSetupDistribution and frmDistributionSettings' ucDistributionSettings and EmailSettings also need it. I'll also search the rest of the project for any remaining unanchored Evdavia. reference.

Behaviour should not change at all. The delete handler still deletes the directive file with DeleteDirective and then calls DeleteDirectiveFromAllFoundReportingTrees and RemoveLinksFromWorkbook, in the order its comment describes. Every step still uses the name captured before the list is rebuilt. The rename handler still checks the new name with ContainsIllegalFileNameChars2. Only how the names resolve changes, not what they do.

The main check is a clean build with no ambiguous or missing-member errors for the Evdavia types. Beyond that, a smoke test should open the directive and reporting-tree managers, and confirm that edit, rename, duplicate and delete work on a selected item. It should also load a workbook with no stored tree info, so the NoXMLReportInfoException path still creates a fresh ReportTreeInfo from the add-in's column settings.